The crime scene helper that the tests use has gaps. A test that fails leaves its game running, and that spoils every test that runs after it. Behaviour trees can only be set up for humans, so building tasks cannot be tested. The camp-type helper only works for camps that have levels, and the camps it builds cannot be found on the ground-objects layer. There is also no way to set up the old kind of bandit camp event, with its tents, camp and bandits. The suite needs all of these so it can cover bandit camps and stay reliable when one test breaks.

Right now, CrimeScene.Start hooks the log collector, clears Errors and builds the scene. It assumes no game is running. When an earlier test fails partway, it never reaches its own Program.Quit, so the next Start stacks a new game on top of the old one. Then failures spread from test to test. The cleanest fix is to check GameManager.GameStarted at the top of Start and call Program.Quit, the same path the quit button takes. I prefer that over wrapping every test in try/finally, because it fixes every caller at once and the teardown is the real game's own.

Tree is hard-wired to humans. It takes a Human, adds a shared "human" variable and sets it. I want to run building-side tasks the same way, so it should take a GameEntity. It would pick "human" when the entity is a Human and "building" otherwise. One edge case: any entity that is not a human gets "building". That is fine for the callers I have in mind, but a tree for some other kind of entity would get the wrong variable name. The AITickManager registration and the inactive-then-active GameObject setup stay the same.

AddCampType currently calls typeof(T).GetField("levels").SetValue unconditionally. BanditCampfire probably has no levels field, and if so that call would throw a null reference. So I'll look up the FieldInfo and set the two IndianCampLevel entries only when the field exists. Party camps keep their levels, and other camps just skip them. The comment should say that levels apply only to a party's camp. The camp's prefab also needs to sit on layer 28, the ground objects' layer, with a SphereCollider of radius 1. The game probably finds camps, for example when placing things, through that layer, and a bare prefab with no collider would be invisible to it. Party camps get this too. That should be harmless, but it is worth keeping an eye on the tribe tests.

For the old bandit camps I need two helpers. One sets the GameManager's banditCampEvents to a single event: cooldown 600, maxCamps 1, two buildings minimum and maximum, two defenders, and a 60-second defender cooldown. It also clears banditEvents so roaming bandit events don't get mixed into camp tests. The other registers the types: a Bandit human that is an NPC and not hired at start, the Bandittent building, and the BanditCampfire camp with zero members. This last part is exactly why AddCampType has to tolerate a missing levels field. I am splitting them because Start's data callback works on the scene roots before they are switched on, while type registration happens afterwards, as Tribes does for parties.

Settler has an optional x offset, and I think nothing uses it any more. I'll drop it and keep the fixed 10-unit offset, after checking that no caller passes a value. The sheriff comment only needs rewrapping.

Tests should pin down a few things. A camp event should produce one camp with two tents and bandit defenders. A test that leaves a game running should not break the next Start. A tree built for a building should see its entity in "building". The existing tribe and party tests should still pass, now that their camps carry the collider and layer. Separately, I want the tests that lean on timing, such as the sawmill and autosave ones, to drive frames rather than call methods directly. But that work sits outside this helper.